A work order should count as "audited by me" for the user who added an audit record to it, and not for anyone else. That question is answered in several places: the new and old work-order specifications used in repository queries, and the two IsAudited extension methods used in memory. Nothing today checks that these all identify the auditor the same way, or that the database query agrees with the in-memory check. If they drift apart, users may see audited lists that are wrong or inconsistent. The wanted outcome is that all of them agree, with a test that shows it.

There are four ways to ask whether a given user has audited a work order. Two are specifications: the one under the N alias and the older WorkOrderIsAuditedSpecification. Two are extension methods: WorkOrderStateExtensions.IsAudited and DeviceMainteabceWorkOrderExtensions.IsAudited. The test class already has an Agree helper that checks a current spec, an old spec and any number of extra booleans against one expected value. Nothing yet checks these answers for the auditor case, where the user comes from whoever added an audit record.

I want a realistic scenario rather than setting the audit record's creator by hand. I insert an order in the WaitAudit state. Then, inside ICurrentUser.Change(a), I add a DeviceMainteabceWorkOrderAuditRecord with AuditResult.Approved and call UpdateAsync. That way the creator is probably stamped by the framework's auditing from the current user, which is how it happens in real use. It also covers the record being added on an update, not at insert. I need usings for the Audits namespace and Volo.Abp.Users for this.

The test should pin down both sides. On the query side, GetListAsync with the N specification's expression returns exactly one order for user a and none for a fresh user b who never touched the order. That shows the expression translates correctly against the store. On the in-memory side, I reload the order with GetAsync so the audit records come from storage, then call Agree with true for user a and false for user b. Each call includes both specifications and both extension methods, so any one of them that identifies the auditor differently fails the test. If the reloaded order does not bring its audit records back, the in-memory checks would wrongly return false, so the test catches that too.

A few related adjustments go alongside. The failure-object round trip should return the asset model kind, not fall back to asset, so that test can compare against the original kind. Removing the last product update code should leave the list empty rather than silently keep it. These are separate small fixes. This file only gains the new fact and its two usings.